Each test's app start should behave like a fresh launch on a phone. Today a sync left running by an earlier test, and the dialog messages it leaves behind, leak into the next test. SignIn can then wait on or match the wrong sync-completed toast, making tests depend on order and run flaky.

Right now SignIn records Dialogs.Messages.Count before calling AppSession.SignIn and waits for the "Synchronization completed" toast only after that offset. WaitForToast's summary notes that the earlier messages stay from previous tests. The trouble goes further than old text. The previous test's app can be cut off mid-sync, and the static instanceLock in SQLLiteHelper stays set, so the new app's sync may refuse to run or finish oddly. Messages from the old app can also land after the count is taken.

I am fixing the cause in the app-start helper. It clears instanceLock through reflection and gives each start a fresh ConsoleUserDialogs instance. On a phone a new process would have both. With messages scoped to the current app, SignIn can wait from 0 and drop the offset bookkeeping. The WaitForToast summary no longer needs to say that old messages stay from earlier tests. I still need to check that Dialogs.Messages reads from the new UserDialogs instance and not from a shared static list. A test should pin down that SignIn after a test that quit mid-sync still sees its own completion toast.